The Ronin hire test skips the Ronin's first-meeting introduction. It sets the introduced flag to true, so the first tap on the hire icon goes straight to the hire menu. The game is meant to play the Ronin's introduction dialogue on the first tap, and the hire menu should open only once that dialogue ends. Because the test skips this, it never checks that the introduction appears or that it leads on to hiring. The test should walk the real first-meeting path: intro dialogue first, then the hire menu, then the existing gem and server checks.

Right now HireTheRonin pushes the visitor data and sets IsRoninIntroduced to true before calling CallRonin. The hire-icon click then lands directly in the hire menu. The test goes on to cover the no-gems route to the shop offer and the paid hire that the server answers by sending the Ronin to the castle. The introduction, the first thing a player actually sees, is pretended away. So if the intro dialogue failed to appear, or its end failed to open the hire menu, no test would catch it. Some of the other tests being reworked alongside this one follow the same idea: drive the real guided flow instead of opening a dialog directly. The name-input test, for example, now reaches its dialog through the welcome dialogue's end.

I'll set IsRoninIntroduced to false so the first tap follows the real path. After SimulateClick on HireIcon I'll take Singleton<GUIDialogue>.instance, assert it is active and the hire menu is not, then end it with OnDeviceReturnBtnPress. That is the same way the other tests close a GUIDialogue. I won't open the menu by hand, because that would bypass the very link under test. From there the existing assertion that the menu is active checks that the dialogue's end opened it, and the rest of the flow stays as it is.

Some points need a look. Ending the intro probably marks the Ronin as introduced, so the later taps in this test should go straight to the menu; I need to confirm that. I also need to check whether the flag set to false leaks into other tests that assume it is true. The header comment for J14 should describe the intro step too. The test should pin down the order: the dialogue is shown first, the menu is hidden while it is up, and the menu opens only when the dialogue ends.